The Tools > Options dialog no longer builds now that the application moves to the Lorvitor application model. It still uses the old BraneRix.ComponentModel workspace, plugin and settings types, and it loads and saves settings by passing the application's local and global data stores by hand. The dialog should work with the new model and keep its current behaviour. The same pages should appear in the same order, plugin options pages should still be discovered, Advanced should stay last, and all pages should share one settings object that is saved once to both local and global data.

Today the dialog aliases BraneRix.ComponentModel and qualifies every type through it: the workspace, SettingsProperties, IPlugin, OptionsPlugin and PluginType.OptionsPage. It gets its caption through a CommonStrings alias. When a workspace is present, it loads settings with SettingsProperties.Load and passes the application's LocalData and GlobalData, the "Settings" key and the user-name constant. It then adds General, UserAndCompany, Automation, PatientCustomProperties, Analysis, BioCalibration, DeviceSettings and DataExchange, then any options plugins, then Advanced. PersistData calls Save on the settings object with the same two stores.

The cause is the move of workspace, plugin and settings types into Lorvitor.ApplicationModel and Lorvitor.ComponentModel. I import those namespaces and use the bare names IWorkspace, SettingsProperties, IPlugin and OptionsPlugin. The plugin type for options pages is PluginType.Options in the new enum, not OptionsPage. The old CommonStrings alias goes away, so I refer to the caption string by its full name, BraneRix.CommonStrings.Strings.ToolOptionsDialogCaption, rather than keep a second alias for one line. The user-name constant is also written fully qualified from Lorvitor.ComponentModel.Constants.

For loading and saving I use SettingsPropertiesManager.Load("Settings", userName) and SettingsPropertiesManager.Save(settings). The dialog no longer needs to know which stores back the settings. I could keep passing _workspace.Application.LocalData and GlobalData, since IApplication still exposes those properties in the new model, for TechNotePanel's snippets among others. But then the store choice would be copied in every caller. The manager probably writes to both stores, so the "saved to both local and global data" rule should still hold, and I will confirm that before relying on it. The one shared instance is still built once and passed to every built-in page except BioCalibrationPage and to every plugin CreateUI call, so those pages still edit the same object and it is still saved once.

Two page constructors change to match the new model. PatientCustomPropertiesSettingsPage now takes the shared settings object along with the workspace, so it edits the same instance as the other pages. BioCalibrationPage takes _workspace.Application.BioCalibrationManager instead of the whole workspace, which narrows what it depends on. Both page classes need matching constructor changes elsewhere. Any other code that builds them or calls ToolsOptionsDialog with an old-model workspace needs a look too.

The edge cases stay the same. With a null workspace, no pages are built and the settings object stays null. PersistData still calls Save with that field, so I want to check what the manager does with a null argument instead of assuming it. Each plugin is still tried on its own inside try/catch, so one that throws does not stop the others or Advanced. A control that is not a SettingsPage is still dropped. Only plugins that are OptionsPlugin are asked for a UI.

A test should check that with a workspace the built-in pages appear in the order listed, with General at 0 and Data Exchange at 7. Plugin pages found through PluginType.Options should follow, and Advanced should be last. Every page except BioCalibration, and every plugin, should get the same settings instance. A throwing plugin should be skipped without losing later pages, and a non-SettingsPage control should be ignored. PersistData should save through the manager exactly once, and a value changed on one page should survive a reload of "Settings" for the same user.